When the table in the viewer has column captions with several lines (separated by line breaks), only the first line is visible under Mono. The header row should be tall enough to show every line of the longest caption, so that names and units can be read.

The table setup builds HlDataGrid's columns from the DataTable dt, with each header text taken from a column's Caption, and then sets RowCount. Header height is left to automatic sizing. On .NET that sizing fits multi-line captions, but under Mono it sizes for a single line, so a caption such as a name above a unit is clipped. Rather than rely on automatic sizing, I count the lines myself. I split each Caption on '\n' and take the largest count, which is never below 1. Then I set ColumnHeadersHeightSizeMode to EnableResizing so the height I set is kept.

The height is the line count times the height of ColumnHeadersDefaultCellStyle.Font, with 8 added for padding. If that style has no font of its own, I fall back to the control's Font. This has to run after the columns are built and before the grid is invalidated. A test should check that a two-line caption gives a header at least two font lines high, and that single-line captions still give a one-line header.